Several test classes each define their own copies of the private-field reflection helpers, or spell out the raw reflection call inline with slightly different binding flags. The copies drift apart and clutter the tests. The goal is one shared way for every test class to read or write a private field by name, on an object's own type or on an explicitly given type, including static fields.

Right now ScreenTests declares a BindingFlags constant along with Get and Set helpers that resolve a field on either the given type or the object's runtime type. LeaderboardTests declares a near-identical trio under a different constant name. StartTests, ProgressTests, SceneTests and the fixture's own Top() each write typeof(X).GetField(..., flags) inline, some with only Instance and some with only Static. I'll put one Hidden constant covering NonPublic, Static and Instance on GameFixture, with internal static Get and Set next to it. ScreenTests and LeaderboardTests pull them in with using static GameFixture, so their existing Get/Set calls keep compiling unchanged. The one-off call sites call GameFixture.Get or GameFixture.Set directly.

There are edge cases. Static fields need an explicit type, because o is null. That covers the Keyboard "_keys" lookup in the gallery test and the "first"/"second" writes on S. Where a field is declared on a base class, GetField on a derived runtime type with these flags won't find it. For that reason the Billboard call passes typeof(Billboard) explicitly, and I should check that "topWall", "m_Text" and "screens" are each declared on the runtime type. With these changes System.Reflection is no longer needed in ScreenTests and the smaller test files. The existing tests should keep passing as they are, which is the check that behaviour is unchanged.